When renaming a parameter in the dialog, either by picking a new name from the limited-name combo box or by typing one into the free-name text box, an existing entry with the new name gets silently overwritten. Renaming to a name already in use should leave both entries intact and restore the old name.

In the free-name handler I read the old name from txtFreeName.Tag. I fetch its value, remove it from Parameters, and store the value under the trimmed text. If that text already names another parameter, that entry's value is replaced and the entry effectively disappears. The limited-name handler already says, in its comment, that choosing a used name puts the old name back. But it reads cbLimitedName.Text, which can be typed text or an intermediate value rather than a real selection.

For the free-name case I compute the trimmed name once. If it differs from the old name and already appears in Parameters.Names, found via Array.IndexOf, I reset txtFreeName.Text to the old name instead of moving the value. An unchanged name still takes the normal path, which is harmless. Either way ShowParameters runs afterwards. For the combo box I switch to SelectedItem as string and skip when nothing is selected, so free text never triggers a rename. Tests should cover renaming onto an existing name in both controls, where both values stay and the old name is restored. They should also cover a plain rename to an unused name, which still moves the value.